The ad callbacks compare the raw ints from the ads SDK against bare numbers: 1 for a successful load, and 2, 3 and 6 for cancel, completed and play failure. Nobody can tell what these mean without reading the SDK. The checks should name these results so the reward logic can be read and checked at a glance.

Today OnAdsReqCallBack unsubscribes itself and subscribes OnAdsPlayCallBack only when ret equals 1. OnAdsPlayCallBack unsubscribes and then switches on 2 (logs "user cancel"), 3 (PayBonus) and 6 (logs "unexpected bug"). Any other value falls through with no effect. The same literals appear in several other popups and managers. Some of them pay on 3, call OnAdsFailed on 2 and 6, or spend a daily view. So a misread number would mean wrong payouts in many places. I'll compare against AdsEnum.AdsLoadState.LoadSucceed and AdsEnum.RewardVideoPlayCode.Cancel, Completed and PlayFailed, each cast to int. The callbacks take int from AdsManager's action lists, and I'm keeping those signatures so the delegate type doesn't ripple outward.

The cast only keeps behaviour if the enum values really are 1, 2, 3 and 6. That needs checking in AdsEnum before anything else. Every call site gets the same treatment so the files stay consistent. A test should check that a load result of 1 leads to a play subscription, that 3 calls PayBonus exactly once, and that 2 and 6 don't pay here.